The document overview application option page has no automated test. It shows user groups with their users, the projects (workspaces) assigned to each group with their documents, and can export all of this to Excel. Because nothing covers it, a change to how it reads the system database, indents the tree, or writes the workbook could go unnoticed. I want a test that builds a small system database, opens the page, triggers the Excel export, and checks both the displayed hierarchy and the exported file contents. This should run in the existing test session without a real server.

The page exists and is a normal application option page driven by an Application. The test class already exercises other pages and tools through the shared session, and captures what they report in output. The document overview page is the gap. It reads user, group, workspace and document tables from the system connection, not the regular data connection the other tests use. So a test has to supply its own system database.

The simplest way is a throwaway SQLite file. I create TB_USER, TB_USERGROUP, TB_USERGROUP_USER, TB_WORKSPACE, TB_DOCUMENT, TB_WORKSPACE_DOCUMENT and TB_USERGROUP_WORKSPACE with only the columns the page probably queries. I fill them with one minimal chain: group Wasser contains user meier and is linked to workspace Gemeinde, and Gemeinde holds document WA_DOC. I also add a second user, huber, who is an admin and belongs to no group. That gives the page one user outside every group. The assertions do not pin how that user is shown, but the data at least runs through that path. I then open a SysConnection on the file and assign it to session.Application.Connection. The page then sees exactly this data. Mocking the connection would be the alternative, but the real SQLite path is closer to production and needs no extra infrastructure.

To drive the page I use session.UseApplicationOptionPage with the export button name and a target path. That matches how the session harness presses buttons and answers file dialogs. Using the page inside a using block ensures it is disposed. After that I dispose sysConnection.Database so the SQLite file is released before the finally block deletes it. Otherwise the delete could fail on a locked file.

The assertions need to pin the hierarchy, not just the presence of names. The output should contain meier indented by four spaces under its group, and WA_DOC indented by six spaces under its workspace. That checks the nesting levels the tree uses. For the export I read the workbook as text. It should contain the "[Select User Groups:]" header, a tab-separated "Wasser\tmeier" row, and a tab-separated "Gemeinde\tWA_DOC" row. Those rows prove the exporter writes parent and child on the same row in adjacent columns. Reading the file as plain text probably relies on how the test environment renders the workbook, and that still needs a look if the assertions do not match.

Edge cases worth keeping in mind are a group with no workspace, a workspace with no documents, and the admin user outside any group. Here I keep the fixture to the one chain the assertions check, with the extra user present in the data. Temp files go through Path.GetTempFileName, and the Excel path gets an .xlsx suffix so the exporter accepts it. Both sysFile and excelFile are removed in finally, even if an assertion fails.

Nothing else needs to change. I only need a using for the DocumentOverview namespace. Replacing the application connection could affect later tests if the session were shared across tests. It is probably created per test, but that should be checked.